The save loop for keyword definitions reads and converts each grid row's value and filter cells several times: once for the empty-row check and again for the insert parameters. That repetition makes it harder to see that the text tested is the text stored. Each row's cells should be read once, and the save behaviour should stay the same.

Right now, for each row of DataGridView1, the code runs CStr on cells 0 and 1 to decide whether the row is empty. It then runs CStr again, with & "", on each cell to build the @Value and @Filter parameters, and the filter also passes through ToCrLf. The empty check joins the two raw CStr results without the & "" guard. Because VB string concatenation treats Nothing as empty, the results match. Still, the repeated conversions hide that the check and the insert depend on the same strings.

I'll read each cell once into strValue and strFilter, normalised with & "". I'll use those locals both in the emptiness test and as the parameters, and keep ToCrLf applied only to the filter. In VB, & binds tighter than <>, so strValue & strFilter <> "" needs no extra parentheses. Behaviour should not change. Rows with both cells empty or Nothing are still skipped, intSubId only increments for stored rows, and a DBNull cell would still make CStr fail as before. A test should confirm that blank rows are skipped, SubIds stay consecutive, and values are stored unchanged with the filter passed through ToCrLf.